When a function instance's mappings are removed, the driver services cleanup should strip the parameters, Cmzs and zones that the function connection created, and leave everything else alone. Today it decides what to strip using a "special decoration" marker, not the marker that function-created items carry. So function-made items can linger, and unrelated items may be dropped. The cleanup should recognise function-owned parameters, Cmzs and zones by their function marker, so the project stays consistent.

Each cleanup loop in these services copies every item that is not "special" into `remainigItems` and drops the rest. Today "special" means `SpecialDecorationCmzType.SpecialDecoration`, and one decoration enum is used for both `ParameterDto.SpecialType` and `CmzDto.SpecialCmzType`. For zones it means `SystemZoneType.SpecialDecoration`. The mapping handler that creates zones from driver connections now stamps them with `SystemZoneType.Function` instead of `DriverConnection`. So checking for a decoration marker no longer matches what a function connection produces. I'll compare each item against the function member of its own type: `SpecialParameterType.Function` for parameters, `SpecialCmzType.Function` for Cmzs and `SystemZoneType.Function` for zones. I won't keep a shared enum across DTOs, because each property has its own type. I also need to check that parameters and Cmzs created from function connections really are marked `Function`, the way zones are. After this the `Bridelor.Core.Resources` and `GarreZa.Driver.Helper` usings are no longer needed, so I'll drop them.

The condition stays a simple "not equal to Function means keep". Ordinary items and items carrying any other special or system type survive, and only function-marked ones go. A test should build collections that mix ordinary items, function-marked items and items with another special or system type. It should check that only the function-marked ones are removed, for parameters, Cmzs and zones alike, and that the remaining items keep their order.